A few helpers in MainWindow are harder to read than they need to be. The install-parallelism fallback goes through a roundabout double check, and the resolution parser sizes its array with a hardcoded 4. Both should say plainly what they do, with no change in behaviour.

InstallParallelism currently picks _config.InstallParallelism when the config pattern `{ InstallParallelism: > 0 }` matches, otherwise 0. It then re-binds that through `is var n && n > 0` to fall back to 8. The second test is redundant, because the first branch already guarantees a positive value. Returning 8 directly from the conditional gives the same result and reads as the comment above it describes. In the resolution block, `values` is sized with a literal 4 while the loop runs to boxes.Length. If a box is ever added or removed, the two drift apart and the loop can index past `values`. Sizing by boxes.Length ties them together.

FetchManifestWithoutGameAsync's throwaway local can simply be inlined. That is cosmetic, the same kind of tidying as the wine_get_version check in the other file. A test should pin down that InstallParallelism returns 8 for a null config and for zero or negative values, and returns the configured value when it is positive.